Several factory classes in the Business.Factory.PU namespace import BA query and criteria namespaces they never use. This clutters the files and can lead to ambiguous-name errors as more types are added. Remove the dead imports, keeping the build and behaviour unchanged.

This PU factory file imports four BA data-access namespaces it apparently does not use: TELRAVIK.ZENSANIA.DataAccess.BA.Query, BA.Criteria, and their Item sub-namespaces. What it actually relies on is probably the PU and BA business and manager objects, the SD manager objects, Framework.DataAccess and Common.Collections, and those imports stay. The same four dead imports sit in sibling PU factories, so I'm clearing them across those files together rather than one at a time. Elsewhere I'm also moving the BA alias and adding DictionaryType aliases so that names resolve without ambiguity.

Before deleting anything I need to confirm that nothing in this file resolves a type through those namespaces, such as a query or criteria class named without qualification, or an extension method that lives there. Extension methods are the easy ones to miss, because their usings look unused. No new test is needed. The check is that the solution compiles cleanly and that the existing factory tests behave the same.